The doc comments on the Product class cite opaque decision labels such as "D9", "D10, D11, D21", "D30" and "D8, D23". A reader can't look these up, so they add noise instead of explanation. Strip those references so each comment stands on its own prose. Keep the explanations themselves.

The XML doc comments on Product, EntraClientId and the update-manifest member tag their reasoning with decision codes. These are "(D9)", "(D10, D11, D21)", "(D8, D23)", and a closing clause on EntraClientId saying the per-product registration "is the whole of D30". The surrounding text already explains the point in full: PortalCal needs its own Entra registration so its consent prompt stops naming BelsaLor. So the codes carry nothing a reader needs. I'll drop the parenthetical tags and cut the D30 sentence back to "Giving PortalCal its own registration is what gives it its own prompt." I considered expanding each code into a sentence, but the prose already says what matters, so removing them is cleaner.

This is comment-only, with no behaviour change, so there is nothing to test beyond the build still compiling. Other files probably carry the same kind of D-number references. They still need a look so the cleanup is consistent across the project. I'll leave any decision record those codes point to alone unless something else refers to it.